The Purity dropdown in the purchase line dialog lists every name in Master_Group, not only purities, so a user can pick a group that isn't a purity at all. The list should offer only purity entries, the same way the lot entry form already does.

Right now frmPurchaseproduct fills Purity with every Name in Master_Group, ordered by name. Master_Group holds entries of several categories, and the lot form already filters on Category='Purity', so it is clear that purities are only one slice of that table. The purchase dialog never applies that filter, so any group name shows up. The simplest fix is to add Where Category='Purity' and keep the order by name. Filtering by item type the way the lot form does is out of scope here. The tag entry's list is built the same way and needs the same filter. A purity saved as 'PURITY' in upper case would only still match if the database comparison ignores case, and I should check that.

The tests have been adding their own T22K row under Category 'PURITY'. They should use the seeded 22K entry instead, which should exist under the Purity category. That needs a look in the test seed data. In the purchase test, 22K should be picked from the list itself, so the test fails if the filter drops it. Reopening the saved line should show GOLD RING, 22K and a weight of 10.